When a stop-wait command fails to send, the caller is never told. Its result callback and the waiting state are left as if a reply might still come. Also, if no receive side is attached yet, the send thread hits a null callback. A failed stop-wait send should be reported as a failure, just as a timeout is. The queue should then go on to the next item.

Right now, when TxDataCallback returns false, the thread calls RxStopWaitCallback(false, null), resets stopWaitSuccessEvent and clears stopWaitMsg and stopWaitEvent. That stops the loop from waiting timeoutMs for a reply. But RxStopWaitCallback is called without a null check. Before the receive side is hooked up, probably before IoThreadMgr.Init, it is null and the call throws. Also, nobody tells the owner of a stop-wait item that it failed. TxWaitingCallback is never set back to false, and txData.txResult is never called. A UI or caller waiting on that result is left hanging.

I'll guard RxStopWaitCallback with a null check. When txData.stopWait is true, I'll call TxWaitingCallback(false) and txData.txResult(false, cmdName, null), each only if it is set. That matches how a timeout is reported, so callers need no new failure path. Items that are not stop-wait get no callback, as before.

A test should attach no receive side and send a stop-wait item whose send fails. It should check that txResult reports false and that the waiting flag drops to false. It should also check that the next queued item is still sent, well before the long timeout.